Anything written under the web root's AppLogs and AppBackups folders, including nested ones like AppBackups/Manual, can currently be downloaded straight over HTTP by anyone who guesses the file name. Log and backup files should be refused with 403 Forbidden. Ordinary static files that pages rely on, such as the report template .mrt files under Content/Scripts/Reports, must keep loading normally.

The pipeline already has a MapWhen branch that catches any request path containing "/Template" and handles it with its own Run delegate, while everything else falls through to HandleStaticFiles. The test I'm writing expects 403 from this branch, so its handler probably answers Forbidden; I should confirm that in its body. AppLogs and AppBackups sit under the web root but nothing excludes them, so the static file handling serves them. The smallest fix is to widen that existing predicate rather than add a second branch or change HandleStaticFiles. I'll build the prefixes from Folders.Separator plus Folders.AppLogs and Folders.AppBackups so they follow the same folder names the app writes to. I'll use StartsWithSegments rather than Contains, so only paths that begin with those folders match, on whole segments and ignoring case, and something like /AppLogsArchive is not caught. This also covers subfolders such as Manual.

The test resolves WebRootPath through IWebHostEnvironment, writes a .log and a .bak into the real folders, and deletes them in a finally block. It probably relies on those directories already existing at startup, which I should check. It asserts 403 for both files, and it asserts 200 for /Content/Scripts/Reports/Report_Template.mrt. That path holds "_Template", not "/Template", so the old Contains check doesn't catch it either. Redirects stay off so a login redirect can't hide the real status.